The ReqSweepDayOfWeek serializer treats S_SEND_BACK_CIRCLE as the default code for field 1. It should use the request's own code, REQ_SweepDayOfWeek (36008). Writer and reader then agree on what a missing field 1 means, and code equal to the default is left off the wire.

The writer reads obj.code once into a local. It skips field 1 whenever that value equals BS.ProtocolCode.S_SEND_BACK_CIRCLE, which the comment says is 36008. Any other value gets the 0x08 tag, and then the switch writes the value bytes. That member name has nothing to do with this message. The same mismatch shows up in sibling serializers that compare against names like SYNC_ACK, RPC_RECORD_IMPORT or EquipGear__v20053. Those are being moved to REQ_/ACK_-style members that name each message. Here the right member is REQ_SweepDayOfWeek.

I'm only changing which enum member the default check compares against, and the comment to match. The tag and the switch stay as they are. I'm not touching the numeric value or hardcoding 36008. The comparison is on enum members, so the member has to resolve to the number the reader restores. That still needs a check against the ProtocolCode definition and the reader for ReqSweepDayOfWeek. A test should round-trip a message whose code is REQ_SweepDayOfWeek and assert that field 1 is absent, so the message is only the dungeonCode and extension bytes. It should also check that a different code still writes the 0x08 tag.